Battle-phase checks across the project name the active-battle state in many different ways: Phase.Gunplay, Phase.Battle, Happening, InBattle, Engage, Fight and others. Each gate should compare against one canonical battle value, so every system switches on and off at the same phase.

In this file, two places gate the weapon-sweep logic on the battle phase. The first is the check that returns whether sweeps happen, which requires the weapon to still be carried by the source. The second is the early return in Observe204. Both compare MelsavelBattlePhase.Current against MelsavelBattlePhase.Phase.Gunplay. Other files compare the same Current against a scattered set of names: BattlePhase.BattleActive, MelsavelBattlePhaseState.Prepared, MelsavelBattlePhase.Mode.Combat, ReadyToAttack and more. These probably do not all point at the same state, and some may not exist at all. If they differ, a subsystem can run or stay off in the wrong phase.

I am pointing every gate at the single MelsavelBattlePhase.Battle value instead of adding aliases. Aliases would keep the drift going. Some comments, such as the one here calling the phase "Gunplay" and the pose-pinning note about "Prepared", now describe a different phase than the code checks. They need a review. A test should step through each phase and confirm the sweep check and Observe204 act only while the phase is Battle.